The argument-parsing code assigns args elements to arg_opt and arg_date with explicit (string) casts. The elements are probably already strings, so the casts only add noise. Tidy these assignments so the code reads cleanly, with parsing behaviour unchanged.

The parser checks args[0] against the pattern ^[abcdefghijkl]+$. If it matches, args[0] becomes arg_opt, and args[1] becomes arg_date when it matches ^[0-9]{8}$. Otherwise a date-shaped first argument falls through and becomes arg_date. Every one of these assignments wraps the element in (string). args is probably the usual string array passed to Main, since the same elements already go straight into Regex.IsMatch without a cast. If so, the casts are identity conversions and do nothing, and I still need to confirm the declaration. I'm only dropping the casts. I'm not reworking the branching or the repeated err_msg text, because that would widen a cleanup into a behaviour change.

A related tidy-up belongs with this one: where the current date is read, System.DateTime drops to DateTime, which relies on a using System directive I still need to check, and the stray double semicolon after now.Day goes. No tests need to change. Existing checks on option-only, option-plus-date, date-only and invalid inputs should still pass, including the error message for bad input.